Several comments in this view model point readers to specific line numbers, such as "line 284", "line 580", "line 598" and "line 858". Those references drift whenever code above them moves, so they are probably already wrong or will soon send readers to the wrong place. The picker loaders also use a stray `ds2` name where one dataset is the only one in play. I want the comments to describe what the code does and which part of the flow relies on it, not where it sits, and I want tidy local names. Nothing should behave differently.

Right now `Actualizar` sets `ena_actualizar` to false and has a comment saying line 284 turns it back on. The purchase-type, verified-flag and branch picker builders carry comments tying their Key and Value choices to the edit code and the save code by line number. The notes themselves are useful. They explain that Key and Value hold the same text, that the edit matches purchase type on Key, that the verified flag and branch match on Value (the flag without regard to case), and that saving sends Key. The weak part is the numbers. Any insertion above those spots breaks the pointers, and nothing flags the drift. That is the whole cause: a comment that names a position decays silently.

I'll rewrite each comment to name the role instead of the position: "the last line" of `Actualizar`, "the edit", and "saving". That stays true however the file shifts. I considered anchoring the comments to method names. It is more precise, but it still breaks on a rename, and I haven't confirmed what the edit and save methods are called. "The edit" and "saving" are enough to find the code and don't need maintenance. The wording about which side matches on Key and which on Value has to stay exactly as it is. That distinction is what the comments are for, since the verified flag and branch are compared on Value while purchase type is compared on Key.

While I'm in those loaders, I'll rename `ds2` to `ds` in `ObtenerTipoCompra`'s sibling for purchase types and in the branch loader. Each try block has one `DataSet`, so the "2" suggests a second dataset that doesn't exist. I still need to confirm that no other local called `ds` already lives in those same methods, or the rename won't compile. The same cleanup is going into neighbouring view models: `us` becomes `lista` in `ObtenerSiNo`, and a comment about the client-table delete is being brought in line with what that delete actually does. For that last comment, the delete logic itself is what needs checking, rather than trusting either wording.

Nothing here changes runtime behaviour, so no new test logic is needed. If the picker builders have tests, they should keep showing that Key and Value are identical for purchase types, verified flags and branches, and that an empty dataset yields an empty list. That is what the rewritten comments promise. A build is the real check for the rename.